The UI state dump lists every active label, including ones that are fully transparent and so invisible to the player. That clutters the output with text nobody can see. It also leaves out sliders, so values such as progress or settings bars are missing. The dump should reflect what is actually on screen.

Right now the loop over Engine.Objects writes a line for any active GameObject that has a UILabel with non-empty text. It does not check alpha, so labels faded to zero still appear in the dump as if visible. Components other than UILabel are ignored, so a UISlider's current value never shows up. To fix the first problem I add an `l.alpha > 0` check next to the existing activeInHierarchy and empty-text checks. I filter on the label's alpha rather than on a parent panel, which keeps the change local. A label made invisible only through a parent's alpha could probably still slip through, but that is acceptable for now.

For sliders I also look up UISlider on the same object, require activeInHierarchy, and print the name and value with two decimals. I format with CultureInfo.InvariantCulture so the decimal separator stays the same on any locale. That needs a System.Globalization import, which I still have to check in the file. An object can carry both a label and a slider, and then both lines print. A test should confirm that a zero-alpha label is omitted and that a slider at 0.5 prints as "0.50".